The platform libraries this extension builds on have moved their types out of the `_3S.ElreVia` namespace and into `PELTELOR.ElreVia`. The EtherCAT master overview editor factory still refers to the old namespace. That affects its imports and its `TypeGuid` attribute. It also affects a type name it resolves by string at runtime. Against the current libraries it will not compile, and the helper-type lookup will come back empty. The editor should build and work against the renamed libraries.

`ECATMasterOverviewEditorFactory` imports `_3S.ElreVia.Core.Objects`, `DeviceCommunicationEditor`, `DeviceEditor`, `DeviceObject` and `Ethercat`. Its class attribute is fully qualified as `_3S.ElreVia.Core.Components.TypeGuid`. When the factory takes over a page, it sets `Utilities.XMLFileHelperType` from `page.GetType().Assembly.GetType("_3S.ElreVia.Ethercat.XMLFileHelper")` and returns 100. Now that the libraries live under `PELTELOR.ElreVia`, the compile-time references simply fail to build. The string lookup is worse because the compiler cannot catch it. `GetType` with a name that no longer exists probably returns null, and the shared utilities would only break later when they try to use the helper type.

I am doing a plain namespace swap: the usings, the attribute qualifier, and the literal inside the string. I'm keeping the GUID value `{3B8D43E7-E55F-4BA0-B69C-3DBFE75E9958}` unchanged, because registration depends on it and not on the namespace. I am not replacing the reflection with a direct type reference. The helper type is probably not public, so the string has to stay.

The same rename has to go through the rest of the solution. That includes the overview editor views, the device-scan Harmony patch and its string lookups (one of which intentionally keeps a leading space), the HighSpeedIO editor, and the SoftMotion axis views. I should also search for any other `_3S.` string literals.

A useful test would attach the factory to the replaced page and check two things: that it returns 100 and that `XMLFileHelperType` is not null afterwards.